The solitaire screen refers to a set of text entries: the win count format, the reset and menu button labels, four help texts and a solved message. None of them exist in the shared string table, so the screen and its tests cannot build. Those entries are needed.

The solitaire screen formats its win counter with `StringTable.solitaireScreenPuzzle` and `GameLogic.Instance.solitaireWins.count()`. It labels its buttons with `solitaireScreenReset` and `solitaireScreenMenu`, and its help blocks draw `solitaireScreenText1` and further text entries. `StringTable` currently ends at `trashSolutionDirectoryName` and has none of these. I will add them as static readonly strings next to the existing ones rather than hard-coding text in the screen, so all display strings stay in one table.

The win count format must keep a `{0}` placeholder. Otherwise `string.Format` drops the count, and it throws if the format names an index past the single argument. I don't have real wording for the button labels, the help texts or the solved message, so for now they are empty strings. Even with empty labels, `Theme.Button` and the text drawing still need to work, and that is probably worth a look. A test should check that the counter renders the current win count.